Every generated wrapper that calls into native code through il2cpp_runtime_invoke passes the exception slot by reference, as if the caller supplied a value the native side reads. It does not: the slot only reports back whether the native method threw. The wrappers for DeviceStateSnapshot (its constructor, the ReadingN getters and the Int16Table setter) and similar generated types should pass the slot as a pure output. The code should then say what actually happens and compile against a binding that declares the parameter as an output. Native exceptions must still come back as managed exceptions.

Today each wrapper in DeviceStateSnapshot follows the same pattern. It checks that the wrapped object pointer is non-null and declares a local nint exc set to default. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer and either an argument array or null, passing exc with ref. After that, Il2CppException.RaiseExceptionIfNecessary(exc) turns a non-zero pointer into a managed exception. Only then do the getters unbox the returned object as a short. The constructor that takes ShortFieldBlock and the Int16Table setter do the same, except they build an argument array first.

The problem is the ref. The caller never feeds a meaningful value into the exception slot; the native runtime writes it and the caller reads it afterwards. Declaring it ref misstates that contract. It also stops the binding from describing the parameter honestly. If the il2cpp_runtime_invoke declaration takes the slot as out, which is what I want it to say, every ref call site stops compiling. So this file, and every other generated file that calls it, has to switch to out in the same step. The other generated types I'm touching show the same pattern: an abstract virtual int invoker, the device getters with __exception, TimeDilationBehaviour's constructor, a delegate's EndInvoke, and BehaviorTree's constructor. Some of those files also carry using directives such as Il2CppInterop.Runtime.Attributes, and in one case Injection, that look unused. I'll drop those while I'm there.

I could instead leave the declaration as ref and only clean up the comments. That keeps a signature that tells readers and analyzers the value flows in, and it still forces callers to initialize a variable whose value is ignored. Another option is to wrap the call in a helper that hides the slot entirely and throws. That would touch far more generated code and change the shape the generator emits. Switching the keyword is the smallest edit that makes the contract true, and it keeps every call site recognizable.

The main edge case is a native call that succeeds without writing the slot. With out, C# treats the variable as assigned after the call even if the native side left it alone. I am keeping the existing nint exc = default initialization in each wrapper, so an untouched slot still reads as zero and RaiseExceptionIfNecessary does nothing. Whether il2cpp always clears the slot on success probably doesn't matter for that reason, but the marshalling of the declaration still needs a look: the out parameter should be passed as a pointer to the caller's local, not copied in some other way. Ordering also stays as it is. The exception check runs before unboxing in every getter, so a failed call never dereferences a bad return.

Beyond this file, the il2cpp_runtime_invoke declaration itself has to change to out. The generator that emits these wrappers probably needs to emit out too, or freshly generated code will break again. I also need to search the project for any remaining ref call sites, including hand-written ones.

A test should pin down three things. Everything compiles against the out signature. A getter such as Reading1 on a valid object returns the native short unchanged. A native method that throws, whether a constructor or a setter, surfaces as a managed exception from RaiseExceptionIfNecessary, not as a garbage unboxed value.